In the level editor, changing the grid while painting aborts the running solver, and the move count stays at "..." forever, because nothing solves the new grid. Also, leaving the editor from painting mode with unsaved changes does not save them. Both should work.

OnPuzzleChanged aborts the current solver when the grid changes during painting, since its result no longer applies. It then sets the target move count to "..." and stops there. Nothing restarts a solve, so the editor never shows a move count for the edited grid. The fix is to create a fresh SolverASync for the new puzzle right after the placeholder is set, subscribe OnSolverUpdated to EventJobFinished, and start it with this. Replacing the job this way, rather than trying to reuse the aborted solver, keeps a stale result from coming back. The solver tests indicate that an aborted job never reports. When the puzzle is null, no new solver starts.

Separately, the back-navigation check compares _playMode to EditTest twice, so EditPainting never matches and unsaved edits from painting mode are dropped. One of those comparisons should be EditPainting.

Tests should pin down three things: after an edit, a new solve finishes and updates the count; an aborted solver stays silent; and going back from painting mode saves the level.